In the event parser, the local list that pairs each prepared line with its parse result is named `certified`. Nothing about these lines is certified: some parsed and some did not. The name misleads anyone reading the rewards-panel loot logic, which depends on telling parsed lines from unread ones. The variable needs a name that says what it holds. Behaviour must not change at all.

Right now the method prepares the feed's lines and then parses each one once. It stores a tuple of the line text and its `Parse` result in a list called `certified`. For feeds other than `FeedType.Rewards` it returns the non-null parsed entries. For rewards it takes the entries whose parse result is null and normalizes them. It keeps keys of length 4 or more that are not "targetedloot" and not all digits, and attaches them as `Loot` to every parsed line. The list is just every prepared line beside whatever parsing produced, including nulls. So `certified` suggests a validation that never happens. `parsedLines` describes the contents and lines up with the comment just above it.

This is a pure rename inside one method. Every use of the variable changes together, and the continuation lines of the loot and return chains need re-indenting to stay aligned under the longer name. The filter conditions, the `OfType<ParsedLine>` step and the `with { Loot = loot }` projection stay exactly as they are. No other file changes, and the name is local, so no callers are affected. Existing tests for both feed types should pass untouched. The one to check covers rewards, where "Targeted Loot" and "1,250" are dropped from `Loot`.